GenericEnemy misbehaves in several options-dependent ways. After parry mode ends, armour stays at the parry value instead of going back to its starting value. With HitLaunchResetOnlyIfIdle set, a launch ends on its first step if the animator already sits in "Grounded". A StaticObject enemy counts only one hit ever. SquareCasts never updates the Grounded animator parameter. Any non-zero RotationOffset keeps spinning the model. Each should behave as its option promises, and each needs a regression test.

In the parry branch, Hp.Armor is forced to 200 each step. Clearing parryMode leaves it there, so the armour is never restored to initArmour. The HitLaunchResetOnlyIfIdle check calls SwitchActions(0) whenever the animator state is "Grounded" and ignores c, so it can cut a launch short right away. For a StaticObject, FixedUpdate never runs, so OnCollisionCounter is never cleared and OnTriggerEnter rejects every later hitbox. In the square-cast ground search, the first hit returns early, which skips the FallSpeed, Grounded and gravity updates below it. LookPlayer multiplies Quaternion.Euler(RotationOffset) in after the lerp, so the offset is applied again on every call.

My fixes stay close to each site. Parry end sets Hp.Armor = initArmour. The idle-only reset also requires c > 400, the same threshold the landing path uses. OnTriggerEnter lets a StaticObject through regardless of the counter. I could try to reset the counter for static objects, but they have no physics step in which to do it. The cast loop uses break so the updates after it still run. The offset moves inside the lerp target, and both LookPlayer branches change. The comments about these behaviours have to be updated to match.

One test covers parry: after StartParryMode and a step, armour reads 10. Next, armour is zeroed and the enemy, with its animator declared in "Grounded", is struck. The enemy should still be in Action 3 after a step. In the same test, two strikes on a static enemy should both land, leaving HP at 80. A second test runs square casts with the grounded parameter on for 60 steps. It checks that the animator's Grounded bool is true and that the yaw settles near 30 rather than drifting.